A quick todo like "call bank 8:30" entered at 20:11 should land on today at 20:30, because that time hasn't arrived yet. Instead it is not treated as the evening time. Bare clock times should pick the afternoon or evening reading whenever that moment is still ahead, even within the same hour.

In TodoQuickTime, a bare hour from 1 to 11 with no period word and no date is moved to the PM slot when two things hold. The morning time must already be past. The old test for the PM time still being ahead was h + 12 > now.Hour. That compares whole hours only, so at 20:11 with "8:30" it asks whether 20 > 20, gets false, and keeps h at 8. The morning guess is already past, so the result is probably pushed to some later day rather than tonight at 20:30. I want the second check to compare full timestamps the same way the first one does. So I build now.Date.AddHours(h + 12).AddMinutes(m) and require it to be strictly greater than now, which takes the minutes into account.

The boundary stays strict. If the PM time equals now exactly, it counts as passed and no shift happens. The existing cases should stay the same: "3 点" becomes 15:00, "call bank 8:30" at the base now gives 20:30, and twelve hours later it gives the next morning's 8:30. I'm adding a test at 20:11 that expects 20:30 on the same day, which pins down the same-hour case.